The test proving that Escape on the opening login ends the program builds its own child-process run inline: the xunit command line, the environment flag, a throwaway HOME, the wait and the exit-code check. Another test, tray menu Exit ending the program, needs the same treatment. The wanted outcome is one shared way to rerun a test in its own process and require that the process ends cleanly, so each such test is short and uses the same rules.

Right now EscapeOnTheLoginAtTheStartEndsTheProgram starts mono on xunit.console.exe with its own method name. It sets CODELIB_ESCAPE_LOGIN to "1" and HOME to a unique temp folder, reads stdout, waits up to 120000 ms, kills the child on timeout, and asserts that it exited with code 0, showing the output on failure. When the flag is set, the child runs the login path, and End terminates it. The only part specific to this test is the branch inside the flag. Everything else repeats for any test whose job calls End, and the tray Exit test in JobsSessionTests is the next one.

I'm moving the launch into TestSupport as AssertEndsInOwnProcess, which takes "Class.Method". A single CODELIB_CHILD variable carries the method name, the part after the dot, so each test checks for its own name rather than having a flag of its own. That keeps a child from running another test's branch. The shared helper waits 60 seconds, not 120. The child's Pump also allows 60 seconds, so if End never fires the child gets killed and the assert fails. The assembly location now comes from GetType(TestSupport), which is the same assembly. A test should still pin down that the escape ends the process with exit code 0.